Collection classes that implement CopyTo currently have to call the internal argument-check and copy helpers as plain static calls, naming the helper class each time. We want these helpers usable as extension methods on arrays and collections, so call sites read naturally and stay short.

Both CheckCopyToArgs and CopyToArray are internal static helpers that take the array or collection as their first parameter. CheckCopyToArgs validates the array, a non-negative arrayIndex and the count against the array's length. CopyToArray runs that check, then walks the collection and calls SetValue at increasing indices. They already have exactly the shape of extension methods, so marking the first parameter with "this" is the least invasive option. The other choice would be an instance base class for the collections, but that forces an inheritance chain onto unrelated types. I still need to confirm that the enclosing class is static and non-generic; otherwise "this" won't compile.

Existing static calls, such as the CheckCopyToArgs call inside CopyToArray, keep compiling, so no call site has to change. Callers elsewhere can move to the extension form gradually. Since these are internal, nothing public changes, although they will now show up in IntelliSense on any Array or ICollection inside the assembly. Tests should confirm that the validation still throws for a null array and a negative index, and that items land at arrayIndex onward.